The static helper class that writes PDF content-stream operators, and the code that calls it when applying pens and brushes, is very hard to read. The class and its methods have names that say nothing about what they do: setting the line width, line cap, line join, dash pattern, or the stroke and fill colour spaces and colours all go through names like DisconnectDrive, CloneDevice or OrderStore. Reviewing or changing the drawing state code means looking up every call. Please give the class and its writers names that match the operators they emit, without changing any output.

When a pen is applied, the graphics code compares the pen's colour space, colour, width, cap, join and dash settings with the state it has recorded. It writes an operator only for what differs. The brush path does the same for the fill colour space and colour. Every write goes through static methods on ContextType. The names give no hint of the operator. DisconnectDrive sets the stroke colour space, and ToggleEmulator sets the fill one. GenerateContext and UncheckCommand write plain stroke and fill colours. InsertStub and OrderStore write pattern colours with an optional component array. CloneDevice, ResolveDisk, RegisterOptions and ShowActivator set line width, cap, join and dash pattern. The only way to tell is from the arguments and the surrounding comments.

The confusion is worse because some of these names also belong to unrelated members elsewhere. Here the brush's colour components are read through a property called ShowActivator on the colour, while ContextType.ShowActivator writes a dash pattern. So the call sites here cannot be read on their own, and a reviewer can easily miss a stroke call that should be a fill call.

The fix is a rename, and behaviour stays exactly as it is. The class becomes ContentStreamWriter, which fits its own summary: static helpers that write content-stream operators and do the geometry behind them. The methods become SetStrokeColorSpace, SetFillColorSpace, SetStrokeColor, SetFillColor, SetStrokeColorN, SetFillColorN, SetLineWidth, SetLineCap, SetLineJoin and SetDashPattern. The N suffix probably mirrors the pattern-capable colour operators, and it keeps the pattern writers apart from the plain ones. I considered adding comments at each call site or thin, well-named wrappers over the old methods. Either would leave two names for one thing, and the unclear names would still be what other files call. I also considered splitting the geometry helpers, such as point rotation, the page rotation matrix and polygon clipping, into their own class. But that is a bigger move than the naming problem needs, so I only rename them in place: RotatePoint, RotationAngle, PageRotationMatrix, ClipPolygon, and the four per-edge clip steps.

Argument lists do not change. That matters most for the pattern writers, where a null component array is still passed with a length of 0 for coloured patterns. It also applies to the dash pattern, which is still cloned before it is recorded and written. The comparisons that decide whether to emit anything stay as they are.

Since ContextType is internal and used from several places, every caller has to move with it. That includes the graphics-state writer that emits the CTM, miter limit and both colours, and the annotation appearance code that builds a rotation matrix and sets colours and line width. Other callers probably exist, and the compiler will find any I miss. Nothing should keep the old names, so I will not leave aliases behind.

For testing, the point is that output stays the same byte for byte. A test should apply a pen with a non-default width, cap, join and dash, then a brush with a plain colour and one with a pattern colour, and compare the content stream with what was produced before. It should also check that applying the same pen twice emits nothing the second time.